When the backend ends a user's session, refreshing Home should finish and fall back to the guest view with the guest's cards. Today the refresh probably stalls or never settles, so the user is left on a stale signed-in Home instead of the guest view.

In HomeViewModel, HandleExceptionAsync treats ErrorCode.SessionExpired by awaiting LoadCardsAsync(false, true, false), a reload that bypasses the cache. That handler runs from inside a card pass, and that pass probably still holds the semaphore that LoadCardsAsync waits on. Awaiting the reload from there can block the pass from ever finishing, so the refresh hangs. Also, every card that hits the expired session asks for its own reload, and failures of that reload come back into the same handler. I will not await the reload. I will start it and let it run, so the current pass can release the semaphore first. I will also record the threadSessionId in a new sessionExpiredReloadId field, so each page session reloads only once. Because pageSessionId is replaced on every appearance and disappearance, a later visit can still trigger its own reload.

For the test, I extend the deep-link flow in HomeAndLocationJobTests. I get Home again, clear store.Tokens under its lock so the backend sees the session as ended, and run RefreshCommand. Then I wait until an AccountGuestCardViewModel shows up in CardItems. This pins down both things: the refresh finishes, and a guest card shows up among the cards.